Other scripts need to report analytics events and to ask the game manager which build variant is active, but the game manager offers neither, and the analytics SDK is missing from this build. Also, a fresh game manager can inherit stale static state from an earlier one.

Right now Awake only rebuilds the static allLevel list and the endLevel list. Other shared state, such as the static spawnOnce flag, is cleared only in the method that sets it back to false, which is probably ResetValues. I need to confirm that ResetValues only resets state and has no side effects before I call it from Awake, so every new GameManager starts clean. For analytics, the SDK is not in this build. I could strip every call site, but a public static CustomEvent that writes "Event: " plus the name through Debug.Log keeps callers compiling and can later forward to a real SDK.

For the variant, I'll add the public fields isVoodoo and isTelbetor so they can be set in the inspector, plus an IsTelbetor accessor for callers. Callers in other scripts still need checking against these names. A test should pin down three things: spawnOnce is false after Awake, the log text is exact, and IsTelbetor returns the field's value.